The PVP game controller has several small spots that are wordier than they need to be. One is a self-assignment around an increment of the win counters. Another is an extra component lookup on the level labels. There are also temporary variables that are used only once. This makes the class harder to read and review. I want these spots tidied so they read plainly, with exactly the same gameplay, sound, scoring, saved wins and native log call as today.

In the win-recording method, `player1TotalWins = ++player1TotalWins` increments and then assigns the same value back to the field. A plain `player1TotalWins++` as a statement gives the same result, so the saved value passed to `ObscuredPrefs.SetInt` does not change. The same holds for player 2. The click sound fetches `MainMenuScript` into a local named `click` and then calls `click.click.Play()`. That double name is confusing, and calling `GetComponent` directly on the MonoBehaviour is the same as going through `gameObject`. In `GameOver`, the `AndroidJavaClass` local exists only to call `CallStatic("showLog")` once, so I can inline it. It was never disposed before either, so that behaviour stays as it is.

The one change that needs care is the level labels. I want to drop `GetComponent<Text>()` on `levelPlayer1Text` and `levelPlayer2Text` and set `.text` directly. That only compiles if those fields are already declared as `Text`. I still need to look at their declarations in this class. If they turn out to be `GameObject` fields, I will have to retype them and reassign them in the inspector, so that is not a free cleanup. Nothing else should move. A quick check should confirm three things: the level label shows "关卡 " plus the level, a win raises the stored battle count by exactly one, and the click sound still plays when `Sounds == 0`.